Building the registration update for a vehicle transfer can fail with a null reference. This happens when no transfer-from vehicle supplement record is found but the new-plate flag is "Y", or the non-Phoenix path is taken. The update should still go through for such vehicles instead of crashing.

In this routine, xfrFromVehicleSupplementDto is assigned only when a matching vehicleSupplementDto turns up, so it can stay null. Two later spots still dereference it with no check. The first is the NewPlateF == "Y" branch, which reads its RegId to fetch the registrant's plate. The second is the final else branch, which passes its VehID and SeqNo to _vehicleDao.fetchVehicleDetails. When no transfer-from supplement exists, either spot throws.

I'll guard both spots with a null check on xfrFromVehicleSupplementDto. That keeps the current flow when the record exists and skips only the transfer-from lookups when it doesn't. PlateNbr and any fields set from xfrFromVehicleDto then stay at their prior values. The Phoenix-vehicle branch runs as before. I should check whether code after the else branch uses xfrFromVehicleDto and would now see it null. A test should cover a transfer with no matching supplement, with NewPlateF set to "Y" and also to something else, and assert that no exception is thrown.